The token-kind enum in ArduinoCodeParser has a one-letter name, K. It appears all through the lexer and the parser files in checks like "Cur.Kind == K.Punct" and "new Tok(K.Ident, …)". Anyone reading this code for the first time has to look up what K means before the token checks make sense, and a one-letter type name is easy to confuse with a local variable or a generic parameter. I want the enum to have a descriptive name that says it is the kind of a token, used the same way everywhere. Lexing and parsing behaviour, including every error message, must stay exactly as it is.

The lexer builds a list of Tok records, and each one carries a Kind from the private enum K, along with Text, Line and an optional Value. Every branch of the tokenizer tags what it produces with one of K's members. Preprocessor lines get Pre, words get Ident, decimal literals with a dot or exponent get Float, integers and character literals get Num, string literals get Str, and operators and punctuation get Punct. A final End token carries the last line. The parser then branches on these kinds constantly: Is and IsId, IdentOrFail, the ParseProgram loop, the #define leftover check, qualifier skipping, brace-depth scans, statement dispatch and declaration lookahead.

Nothing is broken here. The problem is readability. "K" tells a reader nothing, and "Cur.Kind == K.End" only reads clearly because the property happens to be called Kind. I'm renaming the enum to TokenKind. It pairs with the Kind property on Tok and reads plainly at every use site. I'm not considering nesting the enum inside Tok or replacing it with string tags. Nesting would make every reference longer, string tags would lose the compiler's checking, and both go beyond what is needed.

Because K is a private nested enum of the partial static class ArduinoCodeParser, this rename cannot reach anything outside that class. It does span every partial file, though. The declaration has to change. The Tok record's positional parameter type has to change. Every construction in the lexer has to change: Pre, Ident, Float, both Num sites (numbers and character literals), Str, both Punct sites, and End. All the comparisons in the parser and the statement and declaration files have to change as well. The compiler catches any missed reference, so a clean build is the real completeness check. I'll still search the whole class for a bare "K." afterwards to be thorough.

I have to watch for a few things. No other member or local in the class should already be named TokenKind, and I need to check that before building. The Kind property name stays as it is. The enum members keep their names and their order, so if anything depends on their underlying values, that still holds. The private access modifier stays too. Any "K" appearing inside the Arabic error strings or the comments is unrelated and must not be touched. Mechanical replace tools can also catch other identifiers that end in "K", so the rename should go through symbol-aware refactoring rather than plain text substitution.

Behaviour is meant to be identical. The token boundaries stay the same, the ordered Multi search still lets "<<=" win over "<<" or "<=", trailing // comments are still cut from preprocessor lines, character literals still become Num tokens whose Value is the character code, and the End token still holds the final line number for errors at end of input. No ParseError text changes.

For testing, the existing lexer and parser tests should pass without edits. That is the main evidence the rename is purely cosmetic. If there is no coverage yet, I would want a test that tokenizes a small sketch and checks the sequence of kinds and texts. The sketch should include a #define, an identifier, an integer with a UL suffix, a float with an f suffix, a character literal, a string and a multi-character operator, and the test should confirm the End token's line. That would lock in the classification so later refactors of this enum are checked against real output.